The plane-intersection test no longer matches how the geometry code builds a plane. It passes an origin and a normal, but plane construction now appears to take an origin and two in-plane direction vectors. The test should build the same plane, x = 5, so it compiles and still checks intersection and distance.

Right now the test makes the plane with `Ge3dPlane.FromVector(ref o, ref n)`, where o is (5,0,0) and n is the normal (1,0,0). It then asserts that `intersectWith` hits the line at x = 5 and that p lies 1 unit from the plane. `FromVector` probably now wants an origin plus two spanning axes, so I still need to check its signature. I'll give it the y and z unit vectors, which span the same plane, x = 5. I could work the axes out from the old normal, but two literal vectors make the intended plane plain to see. They must not be parallel, and these are not.

Depending on the cross-product order, the derived normal may point along −x. The distance assertion already takes `Math.Abs`, so a sign flip won't break it. The test should keep pinning the hit at x = 5 and a distance of exactly 1. Other tests are probably affected by the same API changes too, such as `translateBy` and `Ge3dMatrix.Translate` taking their point by ref, and `m_objectID` being renamed to `objectID`. I'll update those alongside this one.